Getting a construction's geometry behavior settings view model means casting ConstructionBehaviorViewModel to IConstructionBehaviorViewModelBase of geometry settings at every call site. That cast throws at runtime on a mismatch and clutters callers. Settings access should be typed, with no explicit casts.

Both GetConstructionBehaviorSettingsViewModel overloads in this file look up the toy's view model and then cast its ConstructionBehaviorViewModel to IConstructionBehaviorViewModelBase<IGeometryBehaviorSettingsViewModel> before reading Settings. The comment says this cast throws if the behavior view model is not of that shape. The same cast appears in the PointBehaviorSettingsViewModel lambdas. Other places cast too: the IRefreshable and ISettingsProfile casts in the slot cloud extraction bindable, and AlignmentSettingsBase in the alignment bindable. The cause is that the exposed types are weaker than what callers actually get. I am fixing the typing at the source so ConstructionBehaviorViewModel exposes typed Settings, and the casts are no longer needed. I prefer that to keeping the casts or swapping them for as-casts with null checks, which would only hide a mismatch.

The second overload's null check on viewModel stays. The stale comment about the cast throwing should be reconsidered once the cast is gone. Every type the casts targeted needs its declaration adjusted elsewhere, and the build will reveal missed call sites. A test should confirm that both overloads return the same Settings instance as before for a geometry construction, and return null when there is no view model.